The data-access code has small readability problems. Timeout values get a redundant int cast, and the end-of-response check compares against a bare number, 93, instead of the character it stands for. Readers should see the intent directly, and behaviour must stay exactly the same.

Two spots in the TCP handling read poorly. When the connection is set up, SendTimeout and ReceiveTimeout are each set to _comTimeout / 3 wrapped in an (int) cast. If _comTimeout is already an int, which the cast suggests, the cast does nothing and integer division truncates the same way either way. I still need to confirm the field's declared type before I drop the cast. The read loop keeps going while _stream.DataAvailable is true or the last byte read, buffer[n - 1], is not 93. That code is ']', the closing bracket the reader waits for, so the literal should say so.

Comparing a byte with the char ']' promotes both to int, so the result is the same and nothing about looping or n == 0 changes. A related model file drops an unused response variable and a redundant anonymous projection. That is the same kind of cleanup and also changes no behaviour. A test should confirm that the timeout values and the loop's end on ']' stay as they are.